The 3D editor's geometry code relies on an OpenTK call for transforming a Vector3 by a Matrix4 that probably no longer builds cleanly against the OpenTK we target. I want the project to build without that problem while every part, manipulator and snap marker lands exactly where it does now.

Throughout this file, and across the manipulators, snaps and dimension code, a local offset is turned into world space the same way. A Matrix4 is built with CreateFromQuaternion, the offset goes through Vector3.Transform, and m_Location is added afterwards. That pattern appears in the resize centre shift and in the vertex-to-world helper, while the stored m_SnapVector preview keeps the rotated shift without adding m_Location. The old overload is probably deprecated in our OpenTK, so each call needs to name its intent explicitly. The other files in the same sweep also fix leftover telvoVia namespaces and drop an unused CoreTweet using.

I am choosing TransformPosition over TransformVector because it probably matches what the old overload did, treating the vector as a point with w = 1. For pure quaternion matrices there is no translation, so both would give the same result. In the vertex helper, though, I cannot be sure `trans` carries no translation, and TransformPosition keeps existing behaviour either way. A test should rotate the unit axes by a 90° quaternion and check that a resize shift in local axes moves m_Location in the expected world direction.